Two data-access helpers need fixing. Calling a stored procedure through `DataProvider.StoredToStream` with arguments should give each value to the procedure in the order passed, whether or not the name carries an "@" prefix. Looking up a task post by an id that doesn't exist should fail loudly instead of quietly returning null, so callers can't carry on with a missing post.

`StoredToStream` is probably exercised today only with procedures that take no arguments. I suspect parameters either don't reach the procedure or get matched wrongly, perhaps because of the "@" prefix. I'll cover this with a throwaway procedure, tst_Concat. It takes two VARCHAR(50) inputs and returns `CAST(CONCAT(a, b) AS BINARY)`, so the stream holds exactly the concatenated bytes. I'll pass the first parameter as "@a" and the second as "b". The assertion that the UTF-8 text equals mark + "-b" then pins both the order of the values and the acceptance of both naming forms. `CREATE OR REPLACE` keeps the test re-runnable.

For `TaskPost`, `GetById` on a queryable should throw when nothing matches. I'll test it against an empty array's `AsQueryable()`, which needs no database. `Assert.Throws<Exception>` matches the exact type only. So the lookup must throw a plain `Exception`, not a subclass such as `InvalidOperationException` from `Single()`. The production side still needs a look to make it raise exactly that.